AvvikService should offer its absence lookups and sick-leave helpers under their plain names again: HentAvvik, FindDateOfNewestSykemeldingInPeriod, FindDateOfOldestSykemeldingInPeriod, FindSickAbsenceOnDate, GetSickOrLeaveOfAbsenceOnDate, SetSickLeaveEndDate and CheckIfNewToDateInterferesApprovals. Today these exist only as private "…Core" methods, so outside callers cannot reach them, and the transaction-less forms forward to names that may not exist. The public forms should work without a transaction. The internal forms should accept the caller's transaction. The service should build cleanly with a consistent set of names across its partial files.

In this part of AvvikService, each member of the absence API is written as a private method with a "Core" suffix and AggressiveInlining. HentAvvikCore(positionsIdList, startDato) calls HentAvvik(positionsIdList, startDato, null). FindSickAbsenceOnDateCore calls GetSickOrLeaveOfAbsenceOnDate(positionId, date, transaction). CheckModifiedDateAgainstApprovalCore calls CheckIfDateIsApproved. None of those names is defined here without the suffix, and the private Core methods cannot be reached from outside the class at all. The two-argument and three-argument pairs only work if some other partial file supplies forwarding members with the plain names. The partial files around this one are being reorganised too, so I should not rely on those forwarders.

So the fix is to give these methods their real names and visibility where they are defined. The overloads without a transaction become public entry points. The overloads that take an ITransactionHelper become internal, so another service that already holds a transaction can pass it in. ListAvvikByExternalIdList becomes internal, because it only exists in a transaction-taking form. The pure helpers stay private under plain names: CheckModifiedDateAgainstApproval, CheckIfDateIsApproved and CheckIfDaysInTheListAreApproved. CheckIfNewToDateInterferesApprovals becomes public. I could instead keep the Core methods and add thin public wrappers elsewhere, but that doubles every member for no gain. The sibling partial file is also dropping its wrappers for LagreAvvik, IsSick and DeleteSickLeave, so one definition per name is the direction to take.

Two private helpers get new names rather than just losing the suffix. SjekkRegistreringerIPeriodeCore becomes SjekkForStemplinger, because it checks for clock-in registrations through RegistreringService. The List<AnsattDatoCargo> overload of CheckIfDaysInTheListAreApprovedCore becomes HasApprovedDaysInList. That overload sits beside one taking AnsattDatoListe. If AnsattDatoListe is a list of AnsattDatoCargo, which seems probable, the two overloads compete during overload resolution, and a distinct name removes that doubt. Every internal caller of these two needs updating, and I still need to search for them.

Edge cases around null: each public overload passes a literal null as the transaction. In each pair here only one overload takes three or four arguments, so the null binds without ambiguity. A null transaction still means DataHelper.GetTransactionObject creates and owns a new transaction, or DataHelper.TransactionWrapper does so for GetSickOrLeaveOfAbsenceOnDate. FindSickAbsenceOnDate keeps returning only absences of type "F", and does not return a leave of absence found on the same date. SetSickLeaveEndDate keeps treating an empty end date as the maximum date. The AggressiveInlining attributes stay, and the class-level [Log] attribute will now cover these members as public methods, which is probably intended.

Other things have to change together. The other partial files must not keep members with the same signatures, or the class gets duplicate definitions. Those files are already dropping some wrappers, renaming Execute* calls to *Core, and making SjekkOverlappendeAnsattAvvik, FindDateOfOldestSykemeldingFollowingKarens and ListAvvikBetweenDates public or internal again. I need to check that every *Core target they now call still exists under that name somewhere. External callers that use HentAvvik or FindSickAbsenceOnDate should resolve unchanged.

Tests should pin down a few behaviours. Each public overload should be callable from outside the assembly and run without a transaction. The internal overloads should run inside a supplied transaction without finalizing it. FindSickAbsenceOnDate should return null when only a leave of absence exists on the date. HasApprovedDaysInList should be true exactly when some entry has Godkjent other than zero. CheckIfNewToDateInterferesApprovals should still flag a new end date that cuts into approved days.